After a sync object is fetched, the code builds serializer settings and serializes the object, then throws the JSON string away. The user-fetching code does the same. This is wasted work and misleads anyone reading it. Separately, the request-sending code stores the request JSON in a variable named `syncObject`, which hides that it holds the body text.

In the sync-object fetch path, after `syncStatus` is set to `SyncStatus.UNKNOWN`, the code creates a `JsonSerializerSettings` with null and reference-loop ignoring and calls `JsonConvert.SerializeObject` on `syncObject`. The result is discarded, and the comment there already says it has no effect, so I can drop the settings and the call and return `syncObject` directly. Serialization with these settings probably has no side effects on the object, so behaviour should not change. A serialize error, though, would have been caught by the surrounding `catch`, and that path goes away. The user path has the same block after `PopulateObject`, so I am removing it there as well.

In the request builder, the serialized `dalrotiaEisObject` is held in a local called `syncObject`. That name is easy to confuse with the real sync objects elsewhere in this file, so I am renaming it to `requestBody` and using it in the `StringContent` for POST and PUT. A test should check that fetched objects still come back unchanged with status UNKNOWN, and that POST and PUT bodies are the same JSON with nulls omitted.